In the case registration and edit dialog, an invalid entry (a blank case name, or a particle density that is not a number while the particle option is on) shows an error and then reopens the dialog over and over until the input is valid or the user cancels. That loop is awkward for users and cannot be driven by automated UI tests. After one failed attempt, the error message should appear once and the whole add or edit should be abandoned, leaving the case list and database unchanged. Valid input should still save exactly as it does now.

Right now the dialog sits inside a `while (true)` loop. Each pass calls `ShowDialog`, trims full-width and half-width spaces from the name, and checks it. If the name is empty it calls `MessageBoxComment.InputError("ケース名")`. If `aspect` is checked and `dmc.Text` does not parse, it calls `MessageBoxComment.RealError("粒子密度")`. Either way the loop shows the form again, and only Cancel or valid input gets out. A UI test that answers the dialog once and then the message box hangs on the second `ShowDialog`. It is also unclear to a user why the same dialog keeps coming back.

I'll flatten the loop into one pass. Show the dialog and return on anything but OK. Then check the name and return after the message. Then check the density and return after the message. Only then write the row. Every early return happens before any field of `row` is assigned, so the row stays untouched and the later `caseID == -1` insert-or-update block is never reached on failure. I'll also store the value that `double.TryParse` already produces in `dmcValue` and use it for `DMC`, instead of parsing `dmc.Text` a second time with `Convert.ToDouble`. `dmcValue` has to be set to 0 up front so the compiler accepts it when `aspect` is unchecked. In that case `DMC` stays 0, as before.

The new simulation tests pin this down. Adding a case with a blank name (a single space) must return "ケース名が入力されていません。" as its first message, and leave the list with only the existing cases. Adding and renaming with valid names must still save, with the chemical defaulting to ベンゼン. A density check could be added in the same style.